The communication code is full of redundant explicit casts: to object, to the callback interface, to service-behavior and binding base types, and to string for nulls. They make the code noisy and harder to read. The code should read cleanly, with the same behavior as today.

In the client constructor, `this.callback` is assigned `callback ?? (IDpsCommunicationCallback) new NullDpsCommunicationCallback()`, and `CreateChannelFactory` passes `(object) this.callback` to `CreateDuplexChannelFactory`. The null-coalescing expression probably types correctly without the cast, as long as `NullDpsCommunicationCallback` implements `IDpsCommunicationCallback`. Its use as the fallback implies that it does, but the target-typing of `??` against that interface still needs a quick compile check. The cast to object does nothing when the parameter accepts object, because the conversion is implicit. The same pattern appears in the service-host factory and the callback service, so I am cleaning those in the same pass rather than leaving the style mixed.

The one risk is overload resolution. If `CreateDuplexChannelFactory`, `ServiceHost`, `WriteGeneralException` or `SetCertificate` has overloads, removing a cast or replacing `(string) null` with `null` could pick a different overload or make a call ambiguous. I need to check each call site's overload set before dropping a cast. A build, plus a test that creates a channel factory with and without a callback, should confirm the behavior is unchanged.